In the scheduler task that handles Vaterartikel and their VakoArtikel children, the code reaches categories and the active flag through casts that add nothing. This makes it harder to read. The cleanup should keep the behaviour exactly as it is.

Two places in this task cast a VakoArtikel to a base type before reading a member. The category loop casts each item to Artikel before reading Kategorien and walking it to fill OberKategorie via TKategorie.LoadOberkat. The active-children check casts v to ArtikelBase to read Aktiv. VakoArtikel probably inherits both members, so these are upcasts and the compiler already resolves the members without them. I mean to read item.Kategorien and v.Aktiv directly. Related spots elsewhere drop similar redundant casts in the same spirit.

The one thing I have to confirm is that VakoArtikel does not hide Kategorien or Aktiv with its own member declared with new. If it does, dropping the cast changes which member is read, and this stops being a pure cleanup. I also need to check that the surrounding logic is untouched: the null check on Kategorien, the Count > 0 guard, and setting MultiAktiv.ValueFinal to false with the InactiveReason text. A regression test should cover two cases. First, that children with categories still get their OberKategorie loaded. Second, that a Vaterartikel whose children are all inactive is still marked inactive with the same reason, while one with at least one active child is not.